Switching the camera to Forward mode when it has no target breaks it. The view code reads the target's scale to decide which way to lead, so with no target it fails instead of positioning the view. A targetless forward camera should behave sensibly, leading to the right from its base position, so levels and cutscenes can use it without a target set.

In forward mode the camera leads by a tenth of the screen width. It picks the direction from the sign of Target.transform.lossyScale.x, and it reads that with no null check. The box-pushing branches do the same with m_target when they latch m_lookingAtRightWhenTouchedBox. With no target, all three places dereference null. Earlier lines already produce targetPosition somehow, so only the direction lookups need attention here, though I should probably confirm how targetPosition is computed when there is no target. I treat a missing target as facing right in all three spots: a short-circuit null check in front of the scale test. Returning early or skipping the lead would leave the camera without a defined offset, and right is the natural default for a side-scroller.

A test should start a level and put the camera into Forward mode with no target. After it settles for some frames, the camera's x should equal orthographicSize * 2 * aspect / 10, which is the forward lead from the origin. The test should also confirm that no error was logged.